The single-name constructor of Group__BNOTE460__sid1__VelraRo, like those of many sibling Group and Endless classes, chains to another constructor with a bare null for the names. The compiler cannot tell which overload that means, so these classes fail to build. They need to compile again, with construction behaving as before.

The class has two four-argument constructors. One takes (Form, Section, string, int) and the other takes (Form, Section, string[], int). The string version chains with this(formRoot,parent,null,nodeNo), so that the names-array constructor calls base with a null names value. Afterwards it sets this.name to a one-element array holding name. A bare null converts equally well to string and to string[], and neither type converts to the other, so neither overload is better. The call is ambiguous.

The fix is to write the intended target explicitly as (string[])null. I could also use a named argument (names: null) or default(string[]). The cast is the smallest edit, though, and it keeps this file in line with the identical edit being made across the other generated Group and Endless classes. Some of those also need a Type alias, probably for a similar name clash, but this file uses fully qualified names and should not need one. Runtime behaviour should not change: base still receives null names, and name still ends up as a single-element array. A test should build the object through the string constructor and check that name holds exactly that one value.